The parsing theory that runs every secRMM event family through CreateEventRecord only checks the first three columns: event name, timestamp and computer. A family could put the user, or every field, in the wrong column and the test would still pass. The sample texts for the property-change (700) and configuration-change (701) events also don't use the labels secRMM really writes, so they say little about real logs. Each family should be checked for one meaningful parsed value in its proper column, using realistic messages, and the shared device line should be reusable by other tests.

Today Families yields an id, a message and the expected event name, and CreateEventRecord_gives_the_25_columns_of_each_family asserts ListColumValues[0], [1] and [2] against the name, the formatted date and "PC1". Nothing past the third column is looked at. The method name promises the 25 columns, but the label parsing is exactly the part that goes untested. Every family except 300 and 600 carries a "User: CONTOSO\bob, SID: ..." line, so the user column is an obvious value to pin. It sits at a different position in each layout, and that is what makes it a real check of the parser.

I'll add two more theory parameters: the column to read and the expected text. I'd rather name the column with the parser's own secRMMEventBaseClass.FieldOffset than with a bare integer index per row. The enum already states where each field lands, and a test tied to it reads as "the User field is CONTOSO\bob" and not as a magic number. An alias through a using directive keeps the rows short. The assertion indexes ListColumValues with the offset minus one, which probably means the offsets are one-based against the list. I'll check that against the enum before trusting it. I also trim the value, because the text after the label may keep a leading space.

For 300 and 600 there is no user line. The whole text is the message, so those rows check FieldOffset.Message against the full text, "Scan finished" and "Running in trial mode". For every other family, including 514, 805 and 900 with their odd layouts, the expected user is "CONTOSO\bob". The user part should stop at the comma before the SID.

The 700 and 701 samples have to change for this to mean anything. The current 700 text has a bare "bob" line where a labelled new value belongs, a plain "Action: changed", and "Status" ahead of "Property set for". The 701 text says "Property name" where a configuration event would name a configuration. I'll rewrite them with "Action: secRMM Property changed", "New property value: bob", "Property set for" before "Status", and for 701 "Action: secRMM Configuration set" and "Configuration name: SNMP". These are probably the labels the parser looks for. The field order in the sample should follow the real events so a wrong offset shows up instead of being hidden by an unusual message.

The Device constant leaves this class and comes from TestSupport through a static using. Other tests that write events, such as the workbook and dashboard tests, can then share the same device line rather than each keeping a copy. I have to make sure TestSupport exposes it under that exact name, or this file stops compiling. The stray indentation before the Output_renders test attribute and the missing blank line before the Online test get cleaned up while I'm here.

The tests should then pin down that every family still produces its event name, date and computer in the first three columns. They should also pin one parsed field per family: the user for families that carry one, and the message for the free-text ones. The Null test for an unknown id, 123, stays as it is. If a user column check fails for one family, that points at a real offset or label mismatch in its layout, not at the test data.